The conversion helper and data-controls library now go by the Brironex name, but this inventory series class still calls the old Swil conversion helper. Its calls have to move to the Brironex helper so the class builds and behaves consistently with the rest of the BL code.

In this series class, the delete check returns the string result of the uspSeriesDeleteChk call through SwilConvert.ToString. Later, a loop builds a comma-joined EntryNo list from rows matched by PKSeriesID, again through SwilConvert.ToString, and then trims off the leading comma. The conversion helper is being renamed to BrironexConvert across BL.CommonUI, BL.Main, BL.Reports and BL.Inventory, and the SwilDataControls namespaces are becoming BrironexDataControls. Any file still naming SwilConvert probably stops compiling once the old name goes.

The fix is a straight rename at each call site. I keep every argument and the surrounding logic the same, so the string handling and the comma trimming should not change, assuming the renamed helper behaves like the old one. I do not add an alias or a shim for the old name. That would leave the rename half done. Any using directives for SwilDataControls in this file still need a look. The check is a clean build plus a quick run of the series delete check and the EntryNo listing, to confirm the output is unchanged.